The exported payment lines are malformed whenever a payment carries a deferred date. The date runs straight into the following payment code with no separator, so the line has one field too few and importers misread it. Dated payments should keep the same column layout as undated ones.

When building each payment line in the message log export, the code checks whether `GetComportementReglement()` includes the `ComportementReglement.DateReglement` flag. If it does, it writes `Reg.Date_Dif` formatted as yyyyMMdd. If it does not, it writes a bare ";" for an empty field. Then it appends `Reg.Rg` in both cases. So the undated branch ends with a separator and the dated branch does not. The date and the payment code end up glued together, and every later column shifts by one. The same construction appears twice in the file, so both places need the fix.

The smallest consistent fix is to add the semicolon to the date format string in both spots. Then each branch emits exactly one field plus its separator. I could instead pull the separator out of both branches and append it once, but keeping the branches symmetric touches less and matches the style nearby. A test should build a payment with the DateReglement behaviour and one without. It should check that both lines have the same number of fields, and that the date field holds exactly the formatted date, followed by the payment code in its own field.